A program whose body begins with an identifier that starts with "VAR", such as `varg := varg + 1;`, does not compile, because the compiler reads that name as the start of a declaration section. Any identifier with that prefix should work as an ordinary variable name, including as the first statement of a body.

The declaration loop keeps calling VarSection as long as the current token's text starts with "VAR", ignoring case. That covers VAR, VAR_INPUT, VAR_EXTERNAL and the rest, but also any identifier with that prefix. So if the body opens with `varg`, the parser tries to read a section there and fails. I'll also require the next token to be an identifier. A real section keyword is followed by a variable name, while a statement like `varg :=` is followed by an operator. This is simpler than listing every section keyword, and it keeps the existing prefix test.

I still need to check two cases. A section keyword followed by a qualifier such as CONSTANT may not be lexed as an identifier. An empty section that goes straight to END_VAR would now stop the loop. I also need to confirm T[P + 1] always exists at this point. For the test, I'll rename the global in the VAR_EXTERNAL case to `varg` and keep the expected exit code 0, so a body starting with such a name is covered.